Two settings reach the processing run wrong today. In the red-green-blue colour tool, converting a channel's band-pass cut-offs to another cut-off type uses whichever histogram was read last. If another raster's histogram has been read since, for example because a second colour tool was opened, the channel's cut-offs come out wrong. They should always convert over that channel's own histogram. Separately, in the colour table tool, a colour picked for a break of a user-defined transform never reaches the run. The run should receive each break's colour, in break order.

A `BandpassCutOff` built with the default constructor sets its `ValueConverter` to `HistogramPointsManager.ConvertValue`. That converts over the static `HistogramBinPoints`, the last histogram computed anywhere. The private `Min`, `Max` and `HasBins` there read that same static list, and `Min` and `Max` take the first bin's bottom and the last bin's top. Building another view model over a different grid probably recomputes that static. After that, a red channel spanning 1 to 6 converts its cut-offs as if it spanned 1 to 12. I could re-read the channel's histogram into the static before each conversion, but that is order-dependent and easy to break again. Instead, the cut-off should take a function that yields the bins to convert over. The channel settings pass their own `HistogramBinPoints`, and the default constructor keeps the old behaviour by deferring to the manager's list. Using a function rather than a list means a histogram read after construction is still used. `ConvertValue` then needs to accept bins, and `Min`, `Max` and `HasBins` need to take the list as an argument, with `Min` and `Max` computed over all the bins. An empty or null list still has to be handled.

For the colour table, `AddSettings` only writes `ColorTable`. I add `BreakColors`, taken from `HistogramVm.UserDefinedBreakIntervals` as an array in the order of the breaks, so a colour chosen through the picker reaches the run.

The first test sets the red channel's lower cut-off to 3.5 and then reads another grid with a wider range. It switches to percentages and runs, expecting 50 and 100 on the limits object the run received. It then switches back to values and expects 3.5 and 6 on that same object. The second test picks red for the second break of a user-defined transform, runs, and checks that `BreakColors` has red at index 1 and holds five entries.